TCP terminal endpoints that point to the same host and port are not treated as the same endpoint, so the list cannot match a saved or selected TCP connection to an existing entry. Two TCP endpoints with the same port whose host names differ only in letter case should also count as the same. The file also has to keep building now that the device-terminal types live in the VisualTTY.DeviceTerminal namespace.

Inside TerminalEndpointList, TcpEndpoint holds its settings in _tcp and the endpointHost. Its Content property builds a new connection object through TerminalConnectionFactory.Create on every read, so two endpoints cannot be compared through their content. TcpEndpoint does not override the base endpoint-identity check, so it probably falls back to a default that never matches two separate TCP entries. I'll override IsSameEndpoint in TcpEndpoint. It returns true only when the other endpoint is also a TcpEndpoint, its _tcp.Port is equal, and its _tcp.Host matches under OrdinalIgnoreCase, because host names are not case-sensitive. I use the static string.Equals so a null host on either side does not throw.

This compares the raw configured host, not the variable-expanded name that TcpTerminalConnection connects to. The serial endpoint's check and the base class still need a look. Other files now take the device-terminal settings types from VisualTTY.DeviceTerminal, so this file needs that using directive next to ZalmeZa.Terminal.LowLevel. Tests should cover: the same host in different case with the same port matches, a different port does not, and a non-TCP endpoint never matches.